In the loop that builds a graph per included feature, the reused set of modules has an unclear name, `englobus`, that says nothing about its contents. Give it a name that describes what it holds, so the loop reads plainly, without changing behaviour.

The loop walks every feature in `M_allFeatures.GetIncluded()`, clears a single reused `JHashSet`, and lets `feature.AddIncludedModules` fill it. It then passes the set to `BuildGraph` along with `sel.GetErrorList()`. The comment above already says the set holds only the modules of one feature at a time, but the variable is called `englobus`, which is unclear and gives the reader nothing to go on. I'm renaming it to `featureModules` to match what the comment describes.

This is a rename only. The set stays a single instance created once and cleared at the top of each pass, and I'm not moving its allocation into the loop. Keeping the reuse and the clear leaves behaviour exactly as it is. The declaration, the `Clear` call, the `AddIncludedModules` argument and the `BuildGraph` argument all have to change together. The variable is local, so nothing outside this method is affected. No new test is needed; existing tests of conflict detection across features should pass unchanged.